In the CD key dialog's submit handler, the clicked button is copied into an extra local variable before it is disabled and re-enabled. The copy adds nothing and makes the short handler harder to read. Use the button directly and keep behaviour exactly as it is.

After the input check passes, the handler copies `btn` into `btnObj` and sets its `Button` to non-interactable. It then schedules `DelayInvoke.delayDo` with a delay of 1 to turn the button back on if `btnObj != null`, and finally calls `XGlobal.getCDKeyReward` with the entered text. The alias holds the same reference as `btn`. `btn` is probably the `GameObject` parameter of the click callback, so a closure that captures it sees the same object. The null check still goes through Unity's overloaded comparison, so a dialog destroyed before the delay ends is still handled. I drop the alias and use `btn` in the three places.

Before doing this, I need to confirm that `btn` is not reassigned later in the handler. If it were, the delayed closure would see the new value rather than the clicked button. The comment about repeated taps stays as it is. A test should check three things. The button is disabled right after a valid submit and usable again after about a second. Closing the dialog during that window raises nothing. The reward request is still sent once per accepted tap.